The system-object category column rewrite, like its sibling system-catalog rewrites, still uses literal kind names and a private delimiter-stripping routine that no longer match the AST library's literal vocabulary or the project's shared way of undelimiting T-SQL identifiers. The rewrites should use the library's current literal kinds and one common undelimiting behaviour. The outcome must not change: `category`, `[category]` and qualified references through the reroute alias are still recognised, the replacement is still an integer zero named `category`, and zero-valued numeric comparisons are still detected.

Today this class decides whether a column is the category column by stripping identifier delimiters with a local `StripIdentifierDelimiters` and comparing the result case-insensitively with the category column name. It does the same when it checks a qualifier against the reroute source alias recorded on the select body, and when it names the zero projection `AS category` for a bare item. Separately, it builds the zero constant with `LiteralKind.Int32`, and `IsZeroLiteral` accepts literals of kind `Number`, `Int32` or `SqlNumber` whose text parses as zero. Those kind names come from a literal vocabulary that the related system-catalog rewrites are moving away from, toward names like `Integer`, `Int`, `Number`, `String`, `Null` and `Boolean`.

I'll route all three delimiter-stripping calls through `TSqlIdentifierName.Undelimit`, the helper the databases-catalog rewrite also uses, so that bracketed and quoted spellings are handled the same way everywhere and not by per-class copies. For the literal kinds I'll build the zero with `Integer` and have `IsZeroLiteral` accept `Number`, `Integer` or `Int`. Those are probably the successors of the old numeric kinds, but I still need to confirm that every kind the parser gives an unsigned zero is covered. If a zero literal comes back under a kind that is not in the list, the predicate rewrite would silently stop firing. The `long.TryParse` with `NumberStyles.None` check stays as it is, so decimals like `0.0` and signed values are still rejected.

The other catalog rewrites need the same renames, and any other leftover callers of the old stripping routine or old enum members should be swept. Tests should pin down four things. First, `SELECT category`, `SELECT [category]` and `CONVERT(INT, [category])` still become an integer zero. Second, a bare item keeps the `category` name while an aliased one keeps its own alias. Third, a qualifier written with delimiters still matches the recorded alias, and any qualifier is rejected when no alias is recorded. Fourth, comparisons of the category column against `0` are still recognised.